The ISR calculation for pay periods handles the employment subsidy wrongly. Every month-end period gets the prorated subsidy no matter how much the worker earns. Whenever any subsidy is granted, the net ISR comes out as zero instead of the tax minus the subsidy. For example, 20000 over 15 days reports 3339.09 of tax and 267.83 of subsidy, yet withholds nothing.

The subsidy should apply only when the income brought to a month is at or below the subsidy cap. When it applies, it should be subtracted from the tax, never more than the tax itself. Otherwise withholdings are understated for most salaries.

Right now CalcularPeriodo takes D41 from CalcularD41. It sets D43 to subsidioMensual / 30 × days for any month-end period with positive days and caps it with D46 = MIN(D41, D43). It then builds D47 = D41 + D43 and zeroes D49 when D41 − D46 − D47 is negative. That expression reduces to −D46 − D43, so it is negative whenever a subsidy exists and the tax is positive. Any month-end period with a subsidy therefore reports a net ISR of zero. That is the bug behind the 20000-over-15-days result. Nothing in the subsidy condition looks at income either, so high earners get it too.

I'll drop D47 entirely and let D49 be zero only when the taxable amount is not positive, otherwise D41 − D46. Patching the D47 comparison would keep a term that means nothing in the remarks. The second fix is gating D43 on the monthly figure D23, not on the period amount, because the cap is a monthly threshold. I compute it as gravablePeriodo / diasPeriodo × Factor, the same scaling CalcularD41 uses, and compare it with topeSubsidio using less-than-or-equal, so income exactly at the cap still qualifies. The existing diasPeriodo > 0 guard comes before the division in the condition, so the division only runs with positive days. Non-month-end periods still get no subsidy, and Math.Min still keeps the applied subsidy from exceeding the tax.

The header comment, the remarks list and the summary of CalcularPeriodo all describe D43, D47 and the old D49 formula. They need to say that the subsidy depends on the cap, that it is subtracted, and that D47 is gone.

In the tests, the 20000-over-15-days example now lands above the cap, so it stops showing the subsidy. I'll switch it and the custom-subsidy case (300 → 150) to 5000 over 15 days, which nets 387.54 − 267.83 = 119.71. A new test should pin down several cases:
- a monthly and a weekly salary above the cap get no subsidy;
- a low salary where the subsidy fully absorbs the tax, with net zero because of the MIN;
- 11000 a month, just under the cap, where 535.65 is subtracted to give 349.17;
- 11400 a month, just over the cap, which gets nothing.

Those last two bracket the threshold from both sides.